In the remote adapter's dynamic type builder, some names are hard to read and some locals do nothing. The local that holds the constructor parameter types for the key-field attribute is called `x`. The type is stored in a variable only to be returned on the next line. We want clearer, more direct code that behaves exactly the same, so the reflection-emit logic is easier to follow.

The method that creates the dynamic type calls `moduleBuilder.DefineType` with public, BeforeFieldInit and AutoClass attributes. It assigns the result to `tb` and returns `tb` straight away, so the local adds nothing. I'll return the `DefineType` call directly and keep the same arguments. In the property emitter, the key-field branch looks up the parameterless `IsKeyField` constructor through an empty `Type[]` named `x`. Renaming it `noParameterTypes` says why it is empty. I'm keeping it as a named array rather than switching to `Type.EmptyTypes`, so the lookup stays literally the same.

The other files get the same treatment: `remoteIndividualDataType` becomes `listType`, `uncastedObj` becomes `castedObj` because it holds the result of `Cast`, and SQL strings are returned directly. All of this is behaviour-neutral. A test should still confirm that the built type is public and that key properties still carry the `IsKeyField` attribute.